The event-index enums that get cast from WaitHandle.WaitAny results hard-code 258 as the timeout value, and comments repeat that number. The timeout entries should be tied to the framework's own timeout value, so readers don't have to trust a magic number and a switch can't silently miss timeouts.

Today eventArrayIdx declares evWaitHandleTimeout = 258, and the worker loop casts the result of WaitHandle.WaitAny(m_eventArray, waittime, false) to that enum and switches on it. The timeout case is where the refresh clock restarts. That only works because 258 happens to equal WaitHandle.WaitTimeout. The literal is explained only by the comment beside the timeout case. The same literal sits in the three enums in the UpDownload namespace: evActArrayActionFinished, evActArrayValidity and evActArrayHandling.

I'll set each evWaitHandleTimeout to WaitHandle.WaitTimeout, which is a const and so is legal as an enum initializer. I'll also reword the comments so they name the constant instead of the number. I'd rather not compare against WaitTimeout before the cast, because switching on the cast result directly keeps the existing case structure unchanged. Other enums used this way probably carry the same literal and still need a search. A test should check that each evWaitHandleTimeout value equals WaitHandle.WaitTimeout, and that a timed-out WaitAny reaches the timeout case.